The select-statement class no longer builds. Its partial pieces each name a different base class, and the piece that checks whether a column reference is covered by the GROUP BY still uses names for the column-name comparer and for the identifier-resolution options that the rest of the code no longer provides. I want every piece of the class to agree on one base type and to use the current shared helpers, so the project compiles again. GROUP BY validation must behave exactly as it does today: the same references accepted, the same rejected, with the same name and qualifier matching.

Today this piece of SelectStatementTree derives from MyBaseTypedSqlParserVisitor, while sibling pieces say OperationTree or ParseTreeVisitor. Partial declarations with conflicting base classes cannot compile, so the class has to settle on one. The sibling pieces are moving to StatementTree<DraritixSQL.SelectStatementContext>, so this piece has to declare the same base. Choosing one of the older bases instead would just move the conflict somewhere else.

The Contains check resolves a field identifier's qualifier and name through TransformToExpression, passing caseSensitive: true. Those helpers now appear to take a toUpper flag instead. What the old call meant was "keep the identifier as written", so the equivalent is toUpper: false. I should confirm in the helper that false really means no upper-casing, so the resolved name and qualifier come out unchanged.

The check also compares names with ColumnNameComparer, which was brought in through a using of Draritix.Data.SqlUtility. SqlUtility now looks like a type rather than a namespace, and the sibling pieces write SqlUtility.ColumnNameComparer. So I drop that using and qualify each comparer use. There are four: matching a group column's Column against the name, matching its Alias against the qualifier, and the two comparisons against Fields by Name and SourceAlias. The surrounding logic stays as it is. An unqualified reference, or a group column without an alias, matches on the name alone. A group column that is itself another alias never matches. Field lookup still takes at most two candidates to detect ambiguity.

Other pieces need matching updates, such as the CompareOperator member names, SqlEngine in place of SqlEngineHost.Instance, and join.JoinType. Those belong to their own files, but everything has to change together for a build. Tests should pin down GROUP BY acceptance: an unqualified reference to a grouped column, a qualified reference whose qualifier matches the group column's alias, a reference whose name matches an alias from otherAliases, which must still be rejected, and mixed-case identifiers, so I know that switching to toUpper: false kept the case handling.